Disposing the Callarex log file twice misbehaves: the second call writes the "Finished" line again and tries to close a writer that is already closed. A second Dispose should do nothing, in keeping with the usual dispose pattern, so that callers can dispose defensively.

Right now Dispose(bool disposing) writes only when disposing is true and _logFile is not null. In that case it calls UpdateLog("Finished " + _productName), writes an empty line and closes _logFile. Nothing records that this has already happened. So a second Dispose runs the same steps again against a closed StreamWriter, and probably throws. I could null out _logFile instead, but it is readonly, so I'll add a private _disposed flag, check it in the guard, and set it after Close. That matches the _disposedValue idiom used in the connection class.

The finalizer path, disposing false, still writes nothing, and the comment should say that a second Dispose is a no-op. If Close itself throws, the flag stays unset. I accept that. A test should call Dispose twice, expect no exception, and check that the log contains only one "Finished" line.